The login screen still offers a Facebook sign-in button next to the guest start. We no longer support Facebook accounts, so that option should disappear. The screen should show only the client and data versions and one button that starts the game.

Right now the login screen has two click handlers. The start handler plays the UIButtonTouched sound and changes the scene to SceneType.kMain. OnClickFacebookLogin plays the same sound and then calls FacebookJoin on BPNetworkManager. I could just hide the Facebook button in the layout and leave the handler alone. That keeps a dead path into the network manager, though, and the class summary would go on advertising a feature we don't offer. So I'll remove the handler and rewrite the summary to describe a single start button.

Removing the method affects whatever refers to it. The login prefab or scene probably wires a button's onClick to OnClickFacebookLogin, so that button and its binding need to go too, or Unity will complain about a missing method. FacebookJoin may have no callers left after this, and that needs a look. The start path must keep working exactly as it does now, and that is what a test should pin down: clicking start plays the sound and moves to kMain.